When a repair is confirmed in the maintenance finish dialog, the saved records get the two people backwards. The logged-in account is stored as the fixing user, and the name typed in the 维修人 column is stored as the confirming user. It should be the other way round: the 维修人 cell names who did the repair, and the logged-in account is who confirmed it. Separately, the adjust-result query form fails while loading when no devices are configured. It should open normally in that case. Both behaviours need tests so they stay correct.

The maintenance flow test fills in 处理措施 and 原因 on the 库位维修 row, confirms, and then checks that the records are finished and that ErrorReason is "探针松动". It never edits 维修人. That cell starts out as the logged-in account, so with the fields swapped, FixUserId and ConfirmUserId both end up holding the login name and the test cannot tell them apart. The confirm code assigns the login name to FixUserId and the cell value to ConfirmUserId, which is backwards. I'm swapping them there so the cell feeds FixUserId and UserManageCls.GetLoginUserName() feeds ConfirmUserId. In the test I'll put a distinct value, "repairer-9", into the 维修人 cell before confirming. Then I'll assert that the channel 0 record has FixUserId equal to that value and ConfirmUserId equal to the login name. Without a value that differs from the default, a regression would slip through. The test file needs the LA_02_03_UserManagement namespace to reach UserManageCls.

The adjust-result form's load handler sets cmb_Device.SelectedIndex = 0 and then reads SystemCls.AllDevice[0] for the channel maximum. With an empty device array that indexing throws. I'm guarding only the channel-maximum line on AllDevice.Length > 0. I'm not bailing out earlier, because the device combo is probably filled from something other than AllDevice and should still get its selection. The test therefore asserts that the combo still selects "FXXXPOOK-01" after load, not just that nothing throws.

For that test, SystemCls.AllDevice is static shared state. I'll save it, set it to an empty Device array, and restore it in a finally block so other tests are not affected. The form is created in a using block, and Form_AdjustResult_Load is invoked through TestEnv.Call with the form and EventArgs.Empty. SystemCls and Device probably come from LA_05_00_PublicPara, so that using goes in too.